Looking up custom variables by name never finds a match unless the caller pads the name out to the full fixed-size buffer. Names are stored in a null-padded char array, so ordinary names like "foo" fail. The lookups should match the plain name.

Three lookups in this class compare a caller's name against stored entries: the one that returns the variable ID, the one that returns a bool, and gGetConstomVarByName. Each builds a string with `new string(m_vcPtrVar[t].m_vcchName)` and calls `Equals` on it. That constructor copies the whole char array, including the trailing '\0' padding after a short name. The doc comment on gGetConstomVarByName says the match is against the whole 32-char buffer. So "abc" is compared against "abc" followed by nulls and never matches. Callers would have to pass padded strings, which nobody does naturally.

The fix is to call `TrimEnd('\0')` on the built string in all three places, so the comparison uses the meaningful part only. I trim rather than pad the incoming name because callers then work with plain strings, and trimming doesn't depend on the buffer length. A name that fills the whole buffer with no null is left unchanged, which is fine. Only trailing nulls are removed, so any embedded null would still end up in the string. I'll also update the doc comment to say the match is by name without its padding. A test should create a variable with a short name and check that each of the three lookups finds it by the unpadded name. It should also cover a name that fills the full buffer.